Calls deferred through InvokeOnUIThread each start their own task immediately, so they can run concurrently and complete out of order. Deferred invocations should run one at a time, in the order they were requested, because events reaching Unity out of sequence break the expected flow.

Right now, in InvokeOnUIThread, each call builds a Task whose body runs the deferred work, catches any exception and logs it with Console.WriteLine, and then calls task.Start() straight away. Every deferred call therefore goes to the thread pool on its own, with nothing keeping them in order. Two calls that arrive close together can overlap or finish in reverse, and that is probably why event callbacks reach the remoteUnityInvoker side out of sequence.

I will chain the tasks. An instance field remembers the last task that was scheduled. Each new task starts only after the previous one completes, using ContinueWith. If there is no previous task, it starts at once. A lock object guards reading and updating that field, so concurrent callers get a consistent order.

I prefer this to a dedicated worker thread or a queue. It is small and keeps the existing task body untouched. Since that body already catches exceptions, a failing task still completes, and the chain keeps going.

Edge cases:
- A task can finish before the next ContinueWith is attached. The continuation then runs immediately, which is fine.
- The field holds only the latest task, so earlier ones can still be collected.

A test should queue several deferred calls quickly and check that they run in submission order and never overlap. It should also check that one throwing call does not stop later calls from running.